The customer-returns screen (marjoei_moshtari) no longer builds, because its code-behind declares its own fields for controls that the XAML markup already names, such as the grid, its view, the date picker and the save checkbox. The compiler rejects the duplicate members. The screen should compile with the markup as the only place those controls are declared, and its editors, grid and event handlers should behave as they do now.

marjoei_moshtari is a partial class spread over several code files plus the part generated from its XAML. This file hand-declares Friend WithEvents fields for ghimat_roz_tala, shomareh, tarikh_persianDatePicker, comboashkhas, combokala, tedad, tedad_farei, fi, arzesh, grid, view, checbox_eslah, check_aval_doreh, sabt and others. Every element named with x:Name probably already gets a Friend WithEvents field in the generated part, so each of these is a second declaration of the same member. I could drop the x:Name attributes instead, but the code reads these controls by name and uses Handles clauses on them, so the markup has to keep naming them. I will delete the hand-written copies here and in the class's other code files. The same cleanup on amval_ghabz also drops its own IComponentConnector and DesignerGenerated declarations, probably for the same reason.

Before deleting each field, I need to check that the XAML names that control with the same type. This matters most for sabt, declared here as ObroTo.cheksabt, and for the two karton_adad boxes, because members such as sabt.ischecked have to keep resolving. A field whose name is missing from the markup would simply disappear and break the build. The test is a clean build, then opening the screen and checking that choosing a grid row still fills the editors and that the save checkbox handlers still fire.